When the data-logging mappings are refreshed while something is already selected, the selection keeps pointing at an object that is no longer in the new collection. I want the refreshed mapping with the same external index to become selected, or the first mapping if none matches. Also, setting colors before any mappings are loaded should not fail.

Right now, after rebuilding Mappings and calling UpdateLegendViewModels, the code sets SelectedMapping only when it is null. It then takes the first mapping, or null if the collection is empty. If a selection already exists, it is left alone, even though it refers to a mapping from the old collection. A bound list would then show nothing selected, or a stale item. The right fix is to look up the new mapping whose ExternalIndex matches the current selection and fall back to Mappings.FirstOrDefault(). Matching on ExternalIndex beats matching by reference, because the objects are recreated on each call. If the new collection is empty, both lookups give null, so the selection clears, which matches the existing comment.

Separately, the comment in UpdateLegendViewModels admits that colors can be set before any UpdateMappings call, which means Mappings.Count() can run on null. I will return early when Mappings is null, since the first UpdateMappings call builds the legend anyway. Tests should cover four cases: the selection is kept by ExternalIndex across an update, it falls back to the first mapping when the index is gone, it is null for an empty collection, and setting colors before any mappings does not throw.